The darken half-life setting on the auto-exposure component stores its value in a field with an unclear name, `beu`. Its light counterpart uses a readable name. This makes the darkening adaptation hard to follow and easy to mix up with other fields. The stored value should get a descriptive name that mirrors the lighten case, with no change in behaviour.

Right now the `DarkenHalfLife` setter converts the incoming `Ixtarex.Engine.Time` to seconds as a float, stores it in `beu`, and marks the component `dirty`. `LightenHalfLife` does the same thing but stores into `lightenHalfLifeSeconds`. The only issue is that `beu` says nothing about what it holds. Next to `darkIgnore`, `lightIgnore` and `lightenHalfLifeSeconds` in the field block, it reads like noise. I'm renaming it to `darkenHalfLifeSeconds` so the pair is symmetric and the unit is visible in the name.

This is a pure rename of a private field, so the public surface stays the same. The setter keeps its `NoInlining` attribute and still sets `dirty`. I need to update every place in the class that reads `beu`, probably the half-life smoothing logic for the darkening direction. I should search the whole project for remaining uses so nothing breaks the build. `bep` and `beq` behind `MinExposure` and `MaxExposure` have the same naming problem, but I'm leaving them for a separate change. A test only needs to confirm that setting `DarkenHalfLife` still affects darkening adaptation exactly as before.